The random name, hobby and country pickers never return the last entry of their lists. With two flag sprites the first flag is always chosen, and with two male names only the first ever appears, so every character looks the same. GetHobby has a worse problem: if it draws a hobby longer than 12 characters, the call never returns and the game hangs. Every entry in each list should be able to come up. A long hobby should come back with exactly one shorter hobby added after it, and the call should always finish.

Every getter in Names picks an index with `Random.Range(0, list.Count - 1)`, or `countries.Length - 1` for the sprites. This is Unity's integer overload, and its upper bound is exclusive, so the last element can never be drawn. The same off-by-one appears in the retry loops that look for a short second name or hobby, so the last entry can't be picked there either. With a two-item list the pick always falls on index 0, which is why the countries and the short name lists always give the same answer. The fix is to pass the full `Count` or `Length` as the exclusive bound in every call. Where that bound is 1, `Random.Range(0, 1)` still returns 0, so single-item lists behave as before.

GetHobby has a separate bug. Its outer loop is `while(s.Length > 12)`, and the body appends a space and another hobby to `s`. That makes `s` longer on every pass, so once the condition is true it stays true and the loop never ends. The doc comment says a long hobby should get one shorter hobby appended, so the outer construct should be an `if`. I could rewrite it to repeat until the result fits, but an appended string can never fit under 12, and the comment describes a single append, so `if` is correct. The inner do-while still requires at least one hobby shorter than 12 characters, and its comment already warns about that. I am leaving that requirement alone, since the test data meets it.

The name getters seem to follow the same single-append pattern inside an `else` branch, so fixing the bounds is enough there and their structure doesn't change. The comment about RemoveOversize skipping the loop still holds. The existing test expected a single deterministic answer ("Anna", "Bob", "Smith", always the first country), so that expectation came from the bug and has to change.

The test should draw many times, perhaps a couple of hundred, and collect every result into a set. It should then assert that the set matches the expected set exactly. That means both short female names, both male names, and both surviving last names, including the final entries. Both flag sprites must show up. The hobby list should include one entry over 12 characters, such as "Rock climbing". The test must prove that the call returns and yields exactly "Rock climbing Chess" or "Rock climbing Karate", with nothing longer. Comparing against an exact set also shows that no overlong or doubly appended strings slip through.